In the Inspection Readiness form's delete handling, the captured form COM object is never released when the document refuses the delete. In that case the delete is cancelled, so the after-delete handler probably never runs to release it. The reference leaks on every blocked delete attempt. The form should be released whenever the delete is refused.

Right now OnFormDataDeleteBefore stores businessObjectInfo.CurrentForm in TemporaryForm and creates TemporaryUdo. It asks TemporaryUdo.CanDelete(), and if that returns false it calls SetBubbleEvent(false, ErrorDescription) to cancel the delete. The finally block only unfreezes the form. The comment says the form is left unreleased on purpose because OnFormDataDeleteAfter still uses it. That holds only when the delete goes ahead. When the bubble is stopped, the After handler most likely does not fire, so nothing releases the COM reference. I still need to check this against the After handler.

I will track a local flag that I set only in the CanDelete-false branch. In the finally, after Freeze(false), I will call Memory.ReleaseComObject(TemporaryForm) only when that flag is set. I am keeping the exception path unchanged. Whether the After event runs after an exception in the catch is less clear, and releasing there could break it. I will update the comment to match. A test should check three things: a refused delete releases the form exactly once, after it is unfrozen; an allowed delete leaves the form unreleased for the After handler; and the exception path behaves as before.